The test helper that fills a form's sub-area grid writes straight into cell values. That skips what a real user does, which is ticking the checkbox and typing into each cell. Handlers that respond to cell clicks or edits never run, and the tests can pass even when the form would react differently to actual input. The helper should drive the grid the way a user does.

Right now `Rows` picks the sub-area count, then sets `grid.Rows[i].Cells[0].Value = true` and assigns each string directly to the following cells. Setting `Value` skips the editing pipeline. No current cell changes, no edit begins, `OnCellContentClick` is never raised, and no edit gets committed. If the form relies on checkbox content clicks or on end-of-edit events to recalculate or enable things, the tests never exercise that. They can also write into cells the user couldn't edit, such as read-only ones.

For the checkbox I'll make it the current cell and call `BeginEdit(false)`. Then I set the editing cell's `EditingCellFormattedValue` to true, mark it dirty, and raise `OnCellContentClick` through the existing `Raise` helper before `EndEdit`. For the text cells I'll move `CurrentCell`, call `BeginEdit(true)`, type into `EditingControl.Text` and end the edit. If `BeginEdit` returns false, I throw with the row and column, so a read-only cell fails loudly and doesn't silently take a value. Tests should show the form's totals or state reflecting rows entered this way. I still need to look at whether the form's handlers expect a specific event order.